When numbering of sales orders is switched on, a new stock count (Toma de Inventario) still starts with an empty number field. This happens when a user opens the new sales screen, switches it to a stock count, and clears it for the next count with Nueva Factura. Every other numbered type gets its next consecutive number in that locked field. Stock counts need the same behaviour, using the sales-order numbering setting, so that each count receives its number automatically and users do not face a blank field they cannot edit.

The method that prepares a new document clears the number field at the top. It then fills the field only when a long condition on `_Tipo` holds. Proforma and PedidoCono always qualify. Every other type qualifies only when its own flag in `clsDatosGlobales.GConf` is on. Compras and NotaCreditoCXP use ConsecutivoCompras. The credit-note types and DevoluCliente share ConsecutivoNotas. PedidosVentas, PedidosCompras and PedidoNotaCreditoCXP all reuse ConsecutivoPedidoVentas. `TomaInventario` appears nowhere in the condition, so a stock count always keeps the cleared, empty number. That is the bug the user sees after pressing barTomaInventario and then barNuevo.

The fix is to add one more clause: `_Tipo == TomaInventario && ConsecutivoPedidoVentas`. There is no dedicated stock-count flag in the condition, and the order types already share ConsecutivoPedidoVentas. Gating on that flag keeps counts in line with the setting users already understand. I will not make TomaInventario unconditional the way Proforma and PedidoCono are, because that would number counts even for companies that have chosen not to use consecutive order numbers. The comment above the condition also needs to say that stock counts reuse ConsecutivoPedidoVentas, so the list of which types share which flag stays accurate. I am assuming the number itself comes from the same sequence lookup the other types use, keyed on `_Tipo`. The existing test compares against `ConsecutivoFactura(IdEmpresa, TomaInventario)`, which suggests the per-type sequence already exists.

A test should start from a fresh company and set ConsecutivoPedidoVentas to true. It should open frmComprasVentasInventarioNueva as Ventas, press barTomaInventario and then barNuevo. It should then assert that txtNumFactura equals `ConsecutivoFactura(IdEmpresa, TomaInventario)`. This pins down the clear-for-next-count path specifically, alongside the existing stock-count test. A case with the flag off, which should leave the field empty, would also be worth checking.